The bullet pattern scripts are getting hard to read. The Stage 4-1 non-spell pattern uses cryptic one- and two-letter locals (like `p` and `sp`), keeps a local that only copies a serialized field, and wraps its direction math in casts that add noise. I'd like this pattern, and its siblings, made easier to follow so they're simpler to maintain and tune. Nothing about how bullets move or fire should change.

Right now the update step copies `orbitDegPerSecond` into a local `orbitDeg` that is used exactly once. It also clamps the speed into `sp` and reads `state.angle` into `p`. It fires one bullet from `p0` at `p` and a mirrored one from `p1` at `-p`, then advances the angle by the absolute step. `FireOne` builds its direction by casting `Vector2.up` to `Vector3`, rotating it, normalizing the result, and casting it back to `Vector2`. None of this is wrong, but the names don't say what they hold, and the alias and casts hide the intent. I'll use the field directly in the orbit angle and rename the locals to `speed` and `baseAngle`, which say what they are. I'll also drop the explicit casts, since Unity converts between `Vector2` and `Vector3` implicitly. Other pattern files have the same habits, so I'll apply the same cleanup there for consistency.

The one risk is the direction change. Rotating `(0,1,0)` about z keeps z at zero. So normalizing the `Vector3` and then converting it to `Vector2` should give the same unit vector as before. The mirrored shot still uses `-baseAngle`, and the angle still advances by `Mathf.Abs(angleStepDeg)` through `NormalizeDeg`. A test should pin down that, for a fixed state angle and orbit time, both fired directions and speeds match what the old code produced.